In the express panel (Экспресс_панель), the routine that finds the selected cable and overhead lines and zooms to them keeps its lowest Y bound in a local variable named `my`. VB ignores case, so inside that routine the name hides the built-in `My` namespace: `My.Settings`, `My.Computer` and the like cannot be reached there without awkward qualification. The routine should be able to use `My` normally. Its behaviour must not change: it should collect the same bounds, draw the same zoom window and use the same 60 by 60 window around a single point.

The routine keeps four running extents while it walks the selected lines. `mx` and `my` start at 1000000000, and `Mx2` and `My2` start at -100000000. Each support point `tek` and each segment end `koor` or `koor2` pulls them outward. Those extents are later turned into `PT` and `PB`. If the box has any width or height, they become the zoom window directly. If all points coincide, the window is 60 by 60 around the point. This happens in three places: after each cable or multiline line, after each overhead line, and once more after the loop, because `PT` and `PB` are reused as search boxes and segment ends in between.

The problem is the name `my`. In VB, `My` is not a reserved word but a namespace. A local declared as `my` is legal, and because names ignore case it hides `My` for the whole procedure. Any `My.` reference in this routine would resolve to a Double and fail to compile. That blocks ordinary use of application settings or other `My` services here. It also reads badly, since a reader sees what looks like the framework namespace being compared with coordinates.

I could leave the local alone and write `Global.My...` wherever the namespace is needed. That works, but every later edit to this long routine would then need that prefix, and the clash would still be there to trip the next person. Renaming the variable removes the problem at its source. I'll use `myy`. That keeps the short pairing with `mx`, so the four bounds still line up visually in the many one-line `If` updates. A more descriptive name such as minY would be clearer, but then it would not match `mx`, `Mx2` and `My2`. I leave those three alone. `Mx2` and `My2` do not collide with anything, and the existing comment already explains that `mx2` and `my2` further down are the same variables under different casing. I'll update that comment so it names the renamed variable.

Every occurrence has to go. That includes the min-Y updates for `tek` in both the cable and overhead branches, the two updates for `koor` and `koor2`, and the three window-building blocks, in both the inequality test and the `PT(1)` assignments. The compiler helps here. If I miss one, a bare `my` would then bind to the `My` namespace, and comparing it with a Double or assigning to it will not compile. So a leftover cannot quietly change behaviour; it shows up as a build error.

Nothing else about the logic moves. The starting values, the `Or` condition on `mx <> mx2` and the Y pair, the -30 offset and the +60 size all stay as they are. The continuous chainage in DataGridView3 is not touched by this variable. Nothing elsewhere in the project can reference this routine's locals, since they are visible by name only inside the routine, so nothing outside it needs changing. I'll still search the file for any other procedure that declares its own `my`, in case the same shadowing is happening there.

A test should pin down the zoom windows. Several distinct points should give a box from the smallest to the largest X and Y, across more than one selected line. A single coincident point such as (100, 200) should still give (70, 170)–(130, 230). The test should also confirm that a `My.` reference placed in this routine now compiles and resolves to the namespace.